Many UI control files in the CalleVex.UI.Controls area carry stale using directives for namespaces they no longer reference, such as widget, history, phonebook, calendar and crypto helper namespaces. This clutters the headers and hides the real dependencies between the UI and the service layers. The wanted outcome is that each file imports only what it actually uses, and that everything still builds.

In this control file the header imports CalleVex.UI.Widget and its Calendar, Infoplayer.TMFolderWatcher and PhoneBook children. It also imports CalleVex.Common.Interfaces.PCToolHistory, CalleVex.Common.Model, CalleVex.Common.Model.DeviceMetadata, the phonebook validation namespace and the ServiceCryptoHelper namespace. As far as I can tell, nothing in the class body resolves a type from these any more, so they are leftovers from earlier code. The same pattern repeats across many sibling controls and the EasyStart backup/restore files. So I'm doing one sweep instead of fixing a single file.

I'm only deleting directives. I'm not swapping them for fully qualified names, because a directive with no referenced types has nothing to qualify. The risk is an extension method or a XAML-adjacent type that binds only through a directive, where removing it fails at compile time rather than silently. So the real check is a clean build of the whole solution, plus a look for new ambiguity warnings. There is no behaviour to test. The build succeeding with unchanged behaviour is what pins this down.